When an employee code is generated organisation-wise, the code parts can come out in the wrong order. The employee code generation screen saves the parts in a user-chosen sequence, but the organisation-wise settings and reset criteria keep no record of that sequence. The index form then builds codes from the prefixes in whatever order the database returns the rows. Codes should follow the order the user set on the generation screen every time, the same way the common (non-organisation) settings already do, so that generated employee codes stay consistent.

Right now the index form joins [Organisation Wise Code Generation Settings] with a subquery on [Organisation Wise Code Reset Criteria] filtered to the organisation. It then takes distinct IDField and IncludeField pairs through DefaultView.ToTable(True, ...). The comment there admits the distinct rows keep first-seen order because neither table has a SrNo column. With no ORDER BY, SQL Server may return rows in any order, so the prefix order can change.

The fix is to give both organisation-wise tables a SrNo int column in the DB patch, as the common settings table already has. The insert on the code generation screen also needs to write SrNo = intPart + 1 for the organisation branch too, not only the common branch. Then the query ends with ORDER BY A.SrNo, B.ResetSrNo. I alias the reset table's SrNo as ResetSrNo so it does not clash with A.SrNo in the A.*,B.* projection. Sorting in SQL is better than sorting the DataTable afterward, because ToTable(True, ...) keeps first-seen order, so the input order decides the output order.

There is one edge case. Existing databases already have these tables, and the patch only changes the Create Table statements, which run under On Error Resume Next. Those databases probably need an Alter Table to add SrNo, and old rows will have null SrNo, which sorts first. That still needs a look. A test should save parts in a non-alphabetical order with several reset criteria, then check that dtEmployeeCodeGenerationFields holds each pair once, in the saved order.